The warfare GUI controller is full of redundant casts that make the code noisy and raise IDE "redundant cast" warnings. Prefabs are cast back to GameObject after instantiation, an already-integer quotient is cast to int, and HP values are cast to float where the surrounding arithmetic looks floating-point already. I'd like these casts cleaned out so the file reads more clearly and the warnings go away. On-screen behaviour must not change: the HP percentage colour bands, the gold-from-damage figure, the buff slot ordering and the spawned prefabs should all work exactly as they do now.

The controller does several small things that each carry a cast the compiler probably doesn't need. It spawns the battle stop button and other battle prefabs with Resources.Load(...) as GameObject, then casts the Instantiate result back to GameObject. It builds the reversed buff-slot index with (int)(i / 5) * 5. It computes the defending leader's HP percentage and the gold-from-damage fraction by casting MemHp and MemMaxHp to float. It also casts MemHp to float when adding a formation weapon's HP to Sum.

The index expression is the simplest case. i is an int, so i / 5 is already integer division and the (int) cast does nothing. Writing i / 5 * 5 gives the same value, because * and / share precedence and associate left to right. The documented examples still hold: slot 0 maps to skill4, slot 4 to skill0 and slot 6 to skill8.

For the Instantiate calls, the argument is typed as GameObject through the as GameObject on the loaded resource. Overload resolution should therefore pick the generic Instantiate<T>, which returns GameObject directly, and the trailing cast is redundant. That only holds if the Unity version in use has the generic overload, so I'll confirm it compiles. If Resources.Load returns null, the behaviour is the same as now: a failure inside Instantiate. I'm not changing that.

The HP casts need the most care, because removing a float cast only leaves behaviour unchanged when the operands are already floating-point. In the percentage calculation, unitdamel is itself a float, so dividing it by MemMaxHp is float division whatever type MemMaxHp has. The 30 >= unitdamel band check and the "F0" display keep working. Sum is also accumulated as a float, so adding MemHp without a cast either widens implicitly or is already a float.

The HPDamage line is the risky one. Both casts go away, so the quotient is MemHp / MemMaxHp with nothing forcing float. The comment's example, 250/1000 giving 0.75 damage, only works if that division is floating-point. If MemHp and MemMaxHp turn out to be integer fields, dropping the casts would turn it into integer division, and the shown gold would jump between the full amount and zero. I'm treating these casts as redundant on the understanding that MemChrStatus stores HP as floats. Before going further I need to check the declared types of MemHp and MemMaxHp. If they are ints, the casts on that line have to stay. The clamp that caps the fraction at 1 for negative HP is a separate step and is unaffected either way.

Nothing outside this file should need to change, since every edit is local and keeps the types. For verification I'd pin down four things: the leader HP percentage label gives the same number and colour band for a few HP/MaxHp pairs; the shown gold for Gold 1000 at HP 250/1000 is still 750; the buff slot mapping for i = 0, 4 and 6 still gives skill4, skill0 and skill8; and the stop button and other battle prefabs still instantiate under the right anchors. The gold check is the one that would catch an accidental switch to integer division.